In the advance receipt grid, clicking Edit on a saved row does not allow its Amount or Date to be changed. The saved row stays fully locked, so a stored advance cannot be corrected or cleared by entering 0. Edit should unlock only Amount and Date of that row, and the student and the other cells should stay locked.

When the Edit cell is clicked, the handler resets the row's colours to black on white and sets ReadOnly to False on the Amount and VDate cells. After a save, the row itself is marked ReadOnly, and the test checks this. A row-level ReadOnly seems to override the cell flags in practice, so the two cells stay locked and the Edit button does nothing useful. Clearing the row's ReadOnly alone would fix Amount, but it would also unlock Student and every other cell.

So when the row is read-only, I clear the row flag, first mark every cell in it ReadOnly, and then unlock Amount and VDate as the handler already does. This matches what .NET itself does when one cell of a read-only row is unlocked. The extra step only runs when the row is read-only, so rows that are not read-only behave as before. The test should click Edit on a saved row and assert that the Student cell is still read-only. It should then type 700, save, and check that 700 is stored. Next it should edit the amount to 0, save, and confirm that AdvanceReceipt and AdvanceDate are cleared.